Tapping a sprite by name is something almost every UI test needs: close buttons, info buttons, checkboxes, ball icons. Today each test class carries its own private helper to do it, and those copies drift. The dialog tests' version always waits one second and cannot take a longer wait, while the gift tests need to pass one. Failure messages also differ from those for tapping a label. Sprite taps should be as easy to call from any test as label taps already are, with an optional wait and the same on-screen dump when the sprite is missing.

In the dialog tests, a private static TapSprite(phone, name) calls phone.FindSprite(name). It asserts that the result is not null, and on failure it prints "no sprite " plus the name and the current screen. It then taps the returned coordinates through phone.player and waits one second. It is used for Button_Close, Button_Info, Button_Next and Checkbox_On. The gift tests call TapSprite(phone, "Button_Close", 2) with a wait argument and also use a Sprite(phone, ...) lookup, so they probably have their own helpers too. Phone.Tap(pattern, wait) already does the same find, assert, tap and wait for labels. Sprite tapping is the same operation on a different lookup, so it belongs on Phone next to Tap.

I plan to add a public TapSprite(string name, float wait = 1) on Phone and route both it and Tap through one private TapAt(at, what, wait). TapAt asserts at != null with "no " + what + " on screen:" plus the screen dump, then calls player.Tap and player.Wait(wait). Tap passes the label description and TapSprite passes "sprite " + name. Label failures then read exactly as before. Sprite failures change only slightly: they gain "on screen" but still name the sprite and dump the screen. The default wait of 1 matches what the dialog helper did, so every dialog test call keeps its timing.

I could instead move the helper into a shared static test utility or make it an extension method. Phone already owns Find, FindSprite, Tap, Screen and player, so a method there needs no extra plumbing. It also reads naturally as phone.TapSprite(...) beside phone.Tap(...). Keeping the null check inside TapAt means no caller can skip it, and the dump of Screen() stays the single diagnostic for both kinds of tap.

In the dialog test file, every TapSprite(phone, X) becomes phone.TapSprite(X) and the private helper goes away. ScrollThrough and the stats-line helper below it are untouched. The gift tests need the same conversion, including the two-second Button_Close call. Their Sprite(phone, ...) calls can become phone.FindSprite(...), which already returns the coordinates those assertions compare or null-check. Any other test class with a local sprite helper should be checked and switched so no copies remain. FindSprite is documented as the topmost sprite of that element, and I keep relying on that for overlapping dialogs, such as a close button over another close button when STATS or CREDITS is stacked on the menu.

The existing tests are the real check. The dialog settings test taps Checkbox_On and Button_Next, then asserts that soundFxOn is false and the quality level is Low. Its chain of Button_Close taps must dismiss exactly one dialog at a time, with GAMES PLAYED, DEVELOPED BY and SOUND FX each disappearing in turn. The achievements test must still open from Button_Info. For the new parameter, the gift test's Button_Close with a wait of 2 must still leave PICK A GIFT gone and the coin balance unchanged. A deliberately missing sprite should fail with the sprite name and the screen dump.